After a player sees an image announcement, the next announcement check breaks if the device's region or language changes. The saved check time is written in one culture's date format and read back under another. It then parses to the wrong date or fails outright, so announcements stop working. Announcement checks should keep working no matter how the device's culture changes between sessions.

In AnnouncementManager, the check time is stored with DateTime.Now.ToString() after an image announcement is shown. It is read back with DateTime.Parse on the PlayerPrefs string. Both calls use the current culture. A time saved under de-DE has a day-first, dot-separated layout, and en-US parsing probably misreads it or throws. That breaks the next check even when debugging should force one. The fix is to write and parse with CultureInfo.InvariantCulture, so the stored string means the same date everywhere. Switching to a round-trip or ticks format would also work. But then the existing default string ANNOUNCEMENT_TIME_FORMAT, which is parsed when nothing is saved, would need a fresh look. Times already saved under a non-invariant culture may still misparse once, and that is worth keeping in mind.

The test shows an image announcement under de-DE and closes it, so the time gets saved. It then restarts under en-US in a debug build. There it uses the settings screen's announcement debug button to force a check and asserts that ImageAnnouncementDialog is shown again. The original culture is restored in a finally block, so other tests are unaffected.